The type that carries edge-routing state for area layouts is named EWzB, a meaningless name that appears in the routing-step interface, every router and the partial layout code. Rename it to something that says what it holds, so readers can follow the routing flow.

The partial layout keeps a routingContext field of type EWzB. It builds it from the graph, the edge routing style and the flag for north/east/south/west orientations, and then hands it to the area edge routers. Elsewhere in the W3 namespace the same type is the parameter of IEdgeRoutingStep.Apply and RouteEdges. It is also the parameter of WNiG, RouteEdges and ChooseRouter on the routers and selectors, and the stored configuration in PartialEdgeRerouter. The name says nothing about what the object is: the graph, the initial and current routing style, and some option flags for one area routing pass. I am renaming it to AreaEdgeRoutingData, and I am leaving its members and other names such as WNiG or P2dl alone to keep this step small.

This is a pure rename. The class declaration, its three constructors and every use have to change together, or the build breaks. The other files that refer to the type already carry the same edit. Behaviour does not change, so existing layout tests passing after the rename is the check. No new test is needed.